In DeviceService, the start-device and acquire-image methods each put the awaited call's result into a local variable and return it on the next line. That step adds nothing. Each method should return the awaited call directly, so the code is shorter and reads more plainly, with no change in behavior.

Right now StartDeviceAsync awaits deviceIntegration.StartDeviceAsync(deviceInfo), stores the result in startDeviceResult, and returns it. The scanner path does the same: it awaits scanner.AcquireImageAsync(deviceInfo, config, cancellationToken) into acquireImageResult and returns that. Neither variable is logged, checked or changed before it is returned. Each one is an extra name that readers have to follow. Returning the awaited expression directly gives the same Result.

I'm keeping the await and not returning the Task as-is. These methods are async and other statements run before the call, such as setting _selectedDeviceIntegration. Removing async and returning the raw Task would change how exceptions are surfaced, and that goes beyond this cleanup. The comment saying the selection stays even if start fails still holds, because _selectedDeviceIntegration is set before the awaited start. No behavior changes, so the existing tests for the start and acquire paths should pass unchanged. It is still worth confirming that they cover a start failure leaving the device selected and cancellation flowing through acquire.